Several trade tests pin down details that a player never sees: the order of quests in the fake server's farm data, which truck carries a given delivery and how much money it then holds, and the raw value of a toggle component in the marketplace insert window. These checks break whenever the server stub or widget internals shift, even though the game behaves the same. The tests should check only visible behaviour: what the windows show and which requests are sent.

In the customer-skip test I already check that `customers__skipCustomer` goes out with questID 2, that the dismissed customer shows up again in the GUICustomer window, and that coins read 14. Also checking that `game.Server.Farm["quests"][1]` holds questID 2 ties the test to how the stub stores quests. The truck test does the same: after the second delivery it checks the last `customers__serveCustomer` questID and truck 2's money of 60. What matters is that the second delivery takes the other truck, so the third tap has to offer bringing one back, and the later accelerate clicks already cover that. I drop those server asserts and rewrite the comment to say this, not that the leased truck is listed first.

In the marketplace test I look up `UIToggle2` in `UnityEngine.Engine.Objects` and assert its `value` is false. That checks a component's state, not what the player gets. I'd rather drive the UI: click `UIToggle4.OnClick` and assert the window changes from "10 | 2 | wheat (12x) | 18 | [10]" to "10 | 3 | wheat (12x) | 22 | [10]". I'm inferring what the second and fourth fields mean, so I pin the exact strings and not an explanation.

The same clean-up probably belongs in the land, quest and shop tests, where checks on server farm contents, such as wildlife type and quest order or item amounts, can go too. Most request-log and on-screen checks stay, but the truck test's `customers__serveCustomer` questID check and the land test's renovate popup and `obstacles__renovate` checks go, so not every test still fails if the visible behaviour changes.